The character's random move-target picker hangs the game when every move point sits at the same position as the current target, for example a single point or duplicated points. It should return a differing point if one exists, and otherwise keep the current target.

The picker draws a random entry from m_MovePoints, and while its worldPosition equals _vTarget it keeps redrawing. If no point has a position different from _vTarget, that loop can never exit and the frame freezes. This happens with a one-element array whose point is the current target, or with all points stacked at one spot. Retry caps or a fixed iteration count would only make the hang less likely and still give a biased result. So on a collision I want to collect every position that differs from _vTarget and pick uniformly among those. If that collection is empty, vTarget already equals _vTarget, so returning it keeps the character in place. The null-array case still returns Vector3.zero.

The first draw stays as is, so the common no-collision path costs nothing extra. Building a List only on collision is a small allocation. That seems acceptable here, though I should check whether List is already imported in this file. The comment needs to describe the new fallback. A test should cover a single point equal to _vTarget and all-duplicate points, both returning _vTarget without hanging. It should also check that with mixed points the result never equals _vTarget.